Copying an empty collection into an empty array, or at the very end of an array, throws an ArgumentException today. That is true of VertexL, Point2DList, Polygons, PolygonsRat and ObjectStack, whether called directly or through ICollection. An empty list should copy into an empty array without error, as standard .NET collections do. A list with items must still be refused when the array lacks room.

Each of these CopyTo implementations validates arrayIndex with a strict "arrayIndex >= array.Length" test before it checks for room. An empty list copied into a zero-length array therefore fails on the index check, even though nothing would be written. The room check that follows already covers the real need: Count must not exceed array.Length minus arrayIndex. So I relax the bound to "arrayIndex > array.Length" everywhere and let the room check refuse non-empty lists. The messages and comments that describe the old bound need rewording to match. Polygons writes the room check as a subtraction, so it still cannot overflow. The Collections.Stacks check reads its messages from the resource table, and I leave that text untouched.

The test should copy an empty list into an empty array for each list type. VertexL should be exercised both directly and through ICollection.CopyTo. It should also show that a one-item Point2DList copied at index 1 of a one-slot array still throws ArgumentException.